When a root control is registered with the voice command receiver, two visible controls with tooltips that share the same tooltip title each produce a voice command. This gives duplicate commands for one root. Only the first control in traversal order should register a given title, and later controls with the same title should be skipped. That way each spoken command maps to one control.

Right now GetVoiceCommands creates a fresh FNVoiceCommandList on every call and recurses into each child, merging the children's results with AddRange. The duplicate check, voiceCommands.Find on control.Tooltip.Title, only searches the list local to the current call. When it runs, that list is always empty, so the check always succeeds. The existing comment admits this: duplicates across controls are not filtered here. Two buttons titled alike anywhere in the tree therefore both get a command.

I plan to build one list for the whole root and pass it down, so Find sees every command added so far, in depth-first order. Add will create that list and hand it to the first call. Each recursive call appends into the shared list, and the AddRange of a returned child list goes away. I'm keeping the return value so Add's assignment still works. The alternative is to dedupe after collecting with AddRange. That would need a second pass and would still have to decide which entry wins, so I'm not taking it. The code between the check and the recursion, which fills in `number`, probably also reads the list, and it still needs a look to confirm it behaves the same with a shared list. A test should register a root containing two visible tooltip controls with the same title and expect a single command for the earlier one. It should also check that invisible controls and their children still contribute nothing.